The CSpecNormalChannel wrapper, like its sibling channel wrappers, reaches native code through Module1 entry points with opaque names such as gpf, gqk and gqj. No reader can tell what these do. The wrapper should call the named entry points of the native gallelia library instead.

Today the wrapper frees its native object, when m_ownsNativeObject is set, by calling Module1.gpf to get a raw pointer, then Module1.gpg to destruct, then Module1.gdu to free the memory. GetNormalVectorList and GetNormalFaceList call Module1.gqk and Module1.gqj on the CSpecNormalChannel pointer. None of these names says what it does, and they tie the wrapper to Module1. The NativeMethods class declares DllImport entry points into libgallelia under descriptive names, so I point every call at those: CChannel_CastToVoid, CChannel_Destruct, OperatorDelete, and the two CSpecNormalChannel getters.

This is a one-for-one swap. The cast-destruct-delete order and the false ownership flag on the returned lists stay the same. CPointNormalChannel and CUVWChannel use the same CChannel teardown, so they move in step. I still need to confirm that NativeMethods declares both CSpecNormalChannel getters with matching pointer types. A test should build a spec-normal channel, read both lists, and dispose an owning instance without a crash.